In the sites list, the "Allow on Mobile" and "Hide on Mobile" batch actions send only the show/hide flag. They do not say which checked sites it applies to, so the back end cannot tell which sites to change. Both actions should send exactly the sites checked in the list.

Today both batch handlers check that selectedConts has entries, build a setMobileAccessCustomerData with only allow set (true or false), and post it. The comment even says the body holds only the allow flag. So the request carries no site identifiers. The selection is checked for emptiness and then thrown away. The data type probably already has a cs member for the sites, since it is the natural place to carry them. I still need to confirm that cs accepts the type of selectedConts and serializes with CustomerID.

The fix is to set cs = selectedConts in both places and correct the comment. Sending the selection is better than a separate per-site call loop because one request already exists per action. A test should check both actions with a theory. It checks one row out of two, triggers batchClick, and asserts that a single /SetMobileAccessC call happens. That call's body should contain the checked CustomerID, omit the unchecked one, and carry the matching allow value.